On this view model, buttons bound to CancelCommand, ClearCommand, ValidateCommand and NiteModeCommandOnLogin stay dead. The controller assigns these commands only after the view has already bound to the model. The setters send no change notification, so the UI keeps the null command it first read. Replacing or setting a command later should reach the bound controls.

Each of the four command setters only stores the value in its backing field, _cancelCommand, _clearCommand, _validateCommand or _niteModeCommandOnLogin. The doc comments even admit that a command assigned after binding is not picked up. Since the controller sets them after the view binds, the bindings never refresh. The fix is to call RaisePropertyChanged with the property name in each setter, which the model already uses elsewhere. The other option is to reorder the controller so commands are set before binding. That is brittle, and it does not help when a command is replaced later.

The comments on CancelCommand and NiteModeCommandOnLogin need updating to match. The same pattern probably exists in the sibling view models, including auto-properties such as SendChatCommand and SaveSignatureCommand, and those should get the same treatment. The property name strings must match exactly, or the binding will ignore the event. A test should bind to a fresh model, assign each command, and check that PropertyChanged fires once with the right name.